In the tilemap code, the loop under the "Expand up" comment uses a flag called "down", and the cell transform matrix is stored in a variable named `exact`, which says nothing about what it holds. I want the names to match what the code does, so readers are not misled, with behaviour left unchanged.

In the rectangle-merging code the vertical pass sits under an "Expand up" comment and grows `h` upward from `startY`. The flag that stops it is named `canExpandDown`. Anyone reading it would ask whether the loop goes the wrong way or the comment is stale, when the logic is just increasing `h`. I'm renaming the flag to `canExpandUp` everywhere it appears: the declaration, the while condition, the assignment in the break branch and the `h++` guard. The conditions themselves stay as they are.

Further down, the matrix from `tilemap.GetTransformMatrix(cellPos)` is held in `exact`, which is vague. I'm calling it `cellMatrix` and updating the one use that reads `lossyScale`. Both variables are local, so nothing outside the method depends on them. Behaviour does not change, so existing tests should pass unchanged and no new test is needed.